In the enemy hit handling, the coroutine that runs the knockout sequence is named abc. The name says nothing about what it does, so it is hard to follow the several places that start it or the comment that says it restores the time scale. The coroutine should carry a name that describes its knockout role, and its behaviour should not change.

When aiBoxer.health drops to 0 or below, EnemyHit removes the Rigidbody, sets Time.timeScale to 0.3 and starts abc. Another branch sets the same 0.3 scale, triggers "UpperKo" and starts abc as well. A comment says abc is what returns the time scale to 1, and the coroutine waits on scaled time. Nothing about the name abc tells a reader that this is the knockout sequence. I rename it knockOut and update every call site and the comment that refers to it, so the slow-motion note reads correctly. A matching rename of wait12 to endWarmUp in the entry script goes along with this one.

This is purely a rename. I leave alone the existing double start in the Swipe.State == 5 knockout path, where knockOut is started inside the branch and again after it. That overlap needs its own look, not a silent fix bundled into a naming change. StartCoroutine takes a method call here, not a string, so the compiler catches any call I miss. I should still search for a string-based StartCoroutine or StopCoroutine("abc") elsewhere. A quick play through a knockout should confirm the slow motion and the return to normal speed behave as before.